The bulk writer class keeps its single shared database connection in a private field called `sqlConnection1`. The trailing "1" hints at a second connection that does not exist, which makes the insert path confusing to read. Please give the field a plain name that says what it is: the one connection reused by every insert. Behaviour must not change. The connection string should still be refreshed on each call, the connection should still be closed in the finally block, and every command should still run on the same connection and transaction.

At present `BulkDataAccess` creates one `SqlConnection` in its constructor and stores it in the read-only field `sqlConnection1`. Everything goes through that field. `InsertContainer` sets its connection string from `CurrentConfig` and hands it to the transaction provider. The lazily created `EventMapProvider` and `AdditionalDataAttributesMapProvider` receive it, and so do the three `BulkInserter` calls, `InsertDevices` and `InsertCameras`. It also backs the memory-check stored procedure, the fill-level reader, `RetrieveGeneratedIds`, and the temp-table create, truncate and drop helpers. The finally block closes it when its state is not `Closed`.

The trouble is only the name. The numeric suffix suggests there is a second connection, or a first one it is distinguished from, but the class has exactly one. Why it carries that suffix is unclear. The field's doc comment already explains that one instance is reused and must not run two inserts at once. A reader checking the transaction handling still has to confirm that no other connection is in play, and a plain `sqlConnection` removes that doubt.

I considered wrapping the field in a property or moving it into `DataAccessBase`, since many helpers here pass it explicitly to `ExecuteCommand`. That would change structure and possibly other classes, which the request does not ask for. A straight rename of the private field keeps the scope to this one class and leaves every call and its argument order as it is. The doc comments on the field and in the finally block describe behaviour, not the name, so they can stay.

Every use has to change together: the constructor assignment, the connection-string and transaction setup, both map-provider constructors, the `CreateEventMap`/`CreateAttributesMap` calls, the three inserter calls, the device and camera inserts, the finally block, `ExecMemoryCheck`, `DropTempTable`, the fill-level query and its truncate, both commands in `RetrieveGeneratedIds` and its truncate, and both temp-table creators. Some uses are qualified with `this.` and some are not; that does not matter for a field, but I'll grep for the old identifier afterwards so none slips through.

The risk is a name collision. If `DataAccessBase` or anything above it declares a member called `sqlConnection`, the new private field would hide it. The compiler would warn, and unqualified references might resolve in ways I don't intend. That base class still needs a look before I settle on the name. I also need to check whether any test or helper reaches the field by its string name through reflection, which the compiler would not catch. Being private, it should not be referenced from other source files, so a clean build covers the direct uses.

A test cannot see a private field's name, so what matters is that behaviour stays fixed. With a mocked `ITransactionProvider` passed to the two-argument constructor, a test can confirm that `Create` receives the same connection instance on repeated calls. It can also check that the connection is closed after an insert, whether the insert succeeds or throws. Any existing tests around `InsertContainer` should pass unchanged, and a build with no new hiding warnings confirms the rename did not collide with an inherited member.